The step that runs the grid-height adjustment on a test document and answers "ALL" to the marker prompt exists twice. It appears inside GridAdjustTests' adjust-and-display helper and again as a private helper in Draw3DGridFacesTests. Both copies swap the command input the same way. The test classes should share one routine so the redirect and restore stay consistent and are maintained in one place.

Today AdjustAndDisplay in GridAdjustTests sets App.CommandInput to a StringReader holding "ALL" plus a line feed. It asserts that job.adjustGridHeights(doc) succeeds, puts Console.In back in a Finally block, and then runs the extra CBoxBase items. Draw3DGridFacesTests has its own private Adjusted(doc) with the same body. That copy always builds a new AcScriptObjects_PrireTia_AdjustGridHeights and returns the document so calls can be chained. Its Document parameter and its App.CommandInput swap are why it needs the Bricscad imports and the App alias.

I will pull the first half of AdjustAndDisplay out into a Friend Shared Function Adjusted(doc, job) in GridAdjustTests that returns doc. AdjustAndDisplay then calls it. I keep the job as a parameter because GridAdjustTests passes configured jobs and Draw3DGridFacesTests passes a fresh one. Draw3DGridFacesTests then drops its private copy and its now-unused imports and calls GridAdjustTests.Adjusted with a new job. I use Friend because it is enough for use across the test assembly. Behaviour should not change: the input is still restored even when the assertion fails. The existing face and contour tests are what guard this, and they should pass unchanged.